In the fake repository, the query variable in GetLastNewsDTO is called `vns`, an abbreviation that does not say what it holds. Readers of the fake data layer should see at a glance that it is the latest news projected to NewsDTO. Behaviour must not change.

GetLastNewsDTO orders List by NewsDate descending, projects each item into a NewsDTO, and returns the first `number` items as a list. The result is cached under "LastNewsDTO" for 300. The only problem is the local name `vns`, which is cryptic. The same naming pass gives the query in the models fake's GetRandomModels a readable name too, replacing `ps` with `models`, so the fake classes stay consistent.

I'll rename the variable to `lastNews`. It says what the query yields and matches the method's intent. A longer name like `lastNewsDtos` is possible, but it repeats the type and adds little. This is a local rename, so the CacheThis key, the ordering, the projection and the Take/ToList call stay exactly as they are, and no callers need to change. Existing tests should pass unchanged. If a test exists, it should pin down that results come newest first and are capped at `number`.